Redundant conversions are cluttering the unlock checks. The question-category button wraps an already-int character subtraction in Convert.ToInt32 and casts its index needlessly. It should read plainly, and which categories it treats as unlocked must not change.

_isUnLock walks Hero.Myhero.m_TixingUnlockLV, where each char is one unlocked category digit, so "013" unlocks 0, 1 and 3. It compares the char minus '0' against index. In C#, subtracting two chars already gives an int, so wrapping that result in System.Convert.ToInt32 converts an int to an int. The (int) cast on m_index at the call site is probably redundant too, because m_index is presumably already an int. I need to confirm its declared type before dropping the cast, or the call will not compile. I could switch to char.GetNumericValue or int.Parse, but those add parsing semantics I don't need. Plain subtraction keeps the comparison identical.

The same pattern shows up in UI_TixingPanel's unlock loop and in Hero's first-completion checks, so I'm simplifying those together. Behaviour should not move. Only digits 0 to 9 fit in the string, and a non-digit char still produces some value outside that range, exactly as before. A test should pin down that "013" returns true for indices 0, 1 and 3 and false for 2, both before and after.